The field that records whether the connected unit supports a step/continuous move mode is called `nMok`. The name is cryptic, and its `n` prefix suggests an integer when the field is a bool. Give it a clear boolean-style name matching `bStrokeFlg`, with no change in behaviour.

Right now `nMok` is set from bit 1 (mask 2) of the capability byte parsed from `recData.Substring(8, 2)`, right next to `bStrokeFlg`, which comes from bit 0. Another file reads it to decide whether `Move_Mode` is visible, in both visibility branches. The comment says what it means, but the name doesn't: "Mok" is unclear, and the `n` prefix reads like an int even though the field is a bool. I'll rename it to `bMoveModeFlg` so it follows the `b…Flg` pattern of `bStrokeFlg`. A new comment or a wrapper property would just add noise around a poor name.

This is a pure rename. The `(nBits & 2) != 0` assignment stays, and so do both `== true` checks in the other file. Every reference has to change together, or the build fails. I still need to search the project for any other use of `nMok`, since it is probably shared through a partial class. There's no logic to test. A quick check that `Move_Mode` still appears when bit 1 is set and stays hidden when it's clear covers it.